Saving the initial control list (SaveLISTACONTROLLOINIZIALE) first deletes the existing row for the cluster, node and list, then inserts the new one. If the insert fails, for example on a bad value in the SQL, the old row is already gone. The user sees an error and the method returns false, but the stored list has been lost. A failed save should leave the previously stored row exactly as it was. The delete and the insert should succeed or fail together.

Today the method builds a DELETE filtered by cluster, ID_NODO and ID_LISTA and runs it on its own OleDbCommand against miaConn. When presente is 1, it then builds a long INSERT from the RamGlobale fields and runs it on a second command. Neither command is tied to a transaction, so each commits on its own. Any exception after the delete lands in the catch block, which shows a MessageBox and returns false. By then the delete is already permanent, and the existing comment even says so.

I'll declare an OleDbTransaction as null before the try. I begin it on miaConn just before the delete and pass it to both OleDbCommand constructors, since OleDb rejects a command on a connection with an open transaction unless that command is enlisted. I commit only on the success path, just before return true, guarded by a null check in case the transaction was never started. In the catch, I roll back inside its own try/catch so a failing rollback can't hide the original error, then keep the same MessageBox and false return. I'm choosing this over reordering to insert-then-delete because the replaced row keeps its id, and a reorder would leave a duplicate key at some point. The comment on the delete also needs rewriting to describe the new behaviour.

Edge cases. When presente is not 1, the delete still commits alone, which is the intended removal. The connection must already be open, and nothing else may be holding a transaction on miaConn, or BeginTransaction will throw. That case still falls into the catch with miaTrans null. Callers probably still need a look for that. A test should force the insert to fail and check that the old row survives and the result is false. A second test should confirm a normal save replaces the row and returns true.